The generated attribute-list classes for the RTC elements (download time, east length, location, north width, summer-time offset) no longer build against the current XmlLib. Every attribute they create refers to the optional usage value under a name the library does not accept. The file also imports a namespace it does not seem to need. I want these classes to compile again with the same behaviour as before: the same attributes, prefixes, namespace URIs, schema types, ordering and optional status. Without this the import/export schema layer cannot be built.

Each RTC attribute-list constructor does the same work. RtcDownloadTimeTypeAttributeList, RtcEastLenghtTypeAttributeList, RtcLocationTypeAttributeList, RtcNorthWidthTypeAttributeList and RtcOffsetSummerTimeTypeAttributeList each create four XmlAttribNamespaceString declarations under the xmlns namespace: ralronia_ImExport, ns1, n141 and aui. Each then creates a Value attribute and adds Value followed by the four declarations to ListOfAttributes. Every one of these calls passes XmlLib.XmlElementUsage.Optional as the usage argument. That reference is where the build fails.

The usage enum in XmlLib probably names its members with an xu prefix, so the optional member is xuOptional and Optional no longer resolves. The sibling attribute-list files for the generic ECG download time and the light-control constant-channel types use the same reference. Each needs the same substitution, so this is one consistent rename across the schema layer and not a local fix. I will search the whole project for XmlElementUsage.Optional, in both its qualified and unqualified forms, and not rely only on the files I already know are broken.

I could add an Optional alias to the XmlLib enum, or declare a using alias in each file. An enum alias would give one value two names, and the shared library would carry a spelling it has moved away from. A per-file alias would hide the real member name from anyone reading the generated code. Switching every call to xuOptional keeps the generated code matching the library directly. It also means that if the classes are regenerated later, the output will look the same.

The using for RALRONIA.Definition.SimpleTypes looks unused in this file. Every type referenced here either comes from XmlLib or comes from System.Collections.Generic or System.ComponentModel. I will drop it, which removes a dependency this file does not need. Before I do, I need to check that no attribute type or property in the rest of the file refers to something from that namespace, because only part of each class is in front of me.

The edge cases are about not changing anything else. Each Value attribute must keep its class and schema type. Download time stays XmlAttribString tagged xs:time. East length, north width and summer-time offset stay XmlAttribShort tagged xs:short. Location stays XmlAttribString tagged xs:string. The prefixes and URIs stay exactly as they are, because the comments elsewhere point out that a declared prefix must match the prefix used in element and type names. The order in ListOfAttributes, with Value first, and the capacity hint of 1 both stay as they are. The misspelled class name RtcEastLenghtTypeAttributeList is unclear but part of the public surface, so I leave it. Renaming it would break callers.

The first check is that the project builds. Beyond that, a round-trip test should show that the attributes are still treated as optional. It should read an RTC element with no Value attribute and write it back without a usage error. It should also confirm that the written element still carries the four xmlns declarations with their original prefixes and URIs. For the short-typed elements, it should read and write a numeric Value such as a negative offset, to confirm the attribute class and type are unchanged.